The item-mount setup that moves ChildLocator entries onto Plasma's rig works, but several local names in it are misleading, which makes it hard to review or change safely. The mount dictionary is named as if it were keyed by source transform, the way the neighbouring pair lookup is, but it is actually keyed by locator child name. The reflected field handle is named like an array of pairs. The array that gets edited and written back is called "old". Please rename these so each name says what it holds. Behaviour, output and log text must stay exactly the same.

This method retargets item displays onto Plasma's rig. First it builds pairsBySource, a dictionary from source Transform to pair. Then it reads ChildLocator's transformPairs field through reflection and clones the array. For each entry it walks up from the entry's transform until it reaches a parent found in pairsBySource. It creates a "PlasmaItem_" holder under the matching target and records a Mount. It points the entry at the holder and writes the edited array back. After that it fits a copy of the item display rule set using those mounts and logs how many were attached and how many were calibrated.

The naming is the problem. The mount dictionary is called mountsBySource, right after pairsBySource, which really is keyed by source Transform. But the mount dictionary is keyed by string: the locator entry's name. The comment where it is filled says so, since display rules find children by childName. A reader who sees the two names together will expect the same kind of key. Next, locatorPairs is a FieldInfo, not a set of pairs, and that is easy to mix up with the array it reads. Worst, oldLocatorPairs is the very copy that gets edited in place and written back with SetValue. The comment above it even says "the edited copy is written back afterwards", and the name says "old", which contradicts it.

I plan to rename without changing any logic. mountsBySource becomes mountsByChildName, so the key is plain and it no longer echoes pairsBySource. locatorPairs becomes pairsField, matching what GetField returns. oldLocatorPairs becomes locatorEntries, which describes the working array with no hint that it is a stale snapshot. I thought about keeping "old" and adding a separate "new" array. That would add an allocation and a copy step for nothing, and the clone-then-edit pattern the comment describes is already fine. Renaming only the FieldInfo and leaving the rest would fix the least confusing name and keep the real trap.

Every use has to change together. The loop bound, the read of the original transform, the holder name, the dictionary write and the transform write all use the array. The final SetValue call uses both the field handle and the array. Fit and the two FitLegacy calls take the mount dictionary. So does the log line, in its count and in its hasDonor/hasTarget filter. These are locals in one method, so no other file can refer to them. Fit and FitLegacy keep their own parameter names, and I don't need to touch them. The string literals "transformPairs", "namedItemRuleGroups", "namedEquipmentRuleGroups", "HRPlasmaItemDisplays" and the "PlasmaItem_" prefix must stay exactly as they are. The reflection lookups and object names depend on those strings.

As for edge cases, the behaviour is fixed by the existing code and must not move. Entries with a null transform are still skipped. A repeated locator name still overwrites the earlier mount, so the last one wins, and the comment about this stays true under the new name. The array is still cloned before editing, so the original array the locator held is not changed until the write-back. The shared rule set asset is still left alone, because the fitting is done on an instantiated copy.

For checking, a compile plus a comparison against the current behaviour should be enough. On a character load, the log should still say "Plasma item mounts: N attached to Plasma's rig; M calibrated from mesh bounds." with the same N and M as before. The ChildLocator entries should still point at the PlasmaItem_ holders. The fitted rule set should still be named HRPlasmaItemDisplays. If there is a test around this setup, it should check those three things and need no edits, since nothing outside the method can see the names.